Setting a colour or a white temperature on a colour light always turns the light on. Nobody asked for that. If someone adjusts the colour or temperature of a light that is switched off, the light should stay off and keep its reported brightness. It should only be switched on full when nothing is known about it yet. Tests should pin this behaviour down.

Today `SendLocalRGB` always sets `led.On = true`. It takes the last reported intensity if that is above zero and falls back to 100 otherwise. This is why the existing test asserts `On == 1` after both a colour command and a temperature command. The cause is that the command ignores on/off state entirely. The query handler reads `on` and `brightness` but only raises `QueryUpdate`, so `_rgbStates` never learns the power state. I will have the query path record `On` and `Intensity` into `_rgbStates`, creating the entry if it is missing, under the same lock. `SendLocalRGB` will then take `last?.On ?? true` and `last?.Intensity ?? 100`. I am not clamping a zero intensity up to 100 any more, because an off light legitimately reports zero and forcing it to full would defeat the point. A light with no record still defaults to on at full.

In the test I drop the `On == 1` check on the colour command, since that now depends on prior state. After the red-only update, I power the Lounge light off with `SetPower` and wait until an RGB event reports `On == 0`. Then I send `SetTemperature(3000)` and assert the temperature event carries 3000 and `On == 0`. That pins down that a temperature command preserves the off state instead of waking the light.